The game scene the host builds leaves out several of the game's own UI scripts, so scene tests cannot reach them. The final screen's score breakdown headings and values are plain labels whose {member} tokens are probably never filled in. The HUD message label never resizes. Power-up buttons do not light up when pressed. The About menu's Help page has no FAQ. The power-up screen has no help button to reopen its info pop-up. Each of these should be wired as the game has it, so a test can drive it through clicks and keys.

Today the scene builder makes the final screen's ScoreBreakdownHeadings and ScoreBreakdown with the plain Label helper. Their text is full of tokens such as {TotalDistanceTravelled} and {GetScoreForSpeedLevel(1)}. A plain UILabel just shows that text. The game's label for this is UILabelExtension, which keeps its text unprocessed and points at an object whose members the screen substitutes in. So I want a small TokenLabel helper. It adds UILabelExtension under the parent, sets the text, and sets Object to the ScoreManager found in the scene. I still need to check that the ScoreManager exists by the time the final screen is built. Otherwise FindObjectOfType gives null and the breakdown stays unfilled.

The HUD pieces are small additions. The MessageLabel gets the game's ResizeLabel component. Each power-up button gets its lights, which I'll build in a PowerupLights helper. It adds a powerupButton with an "On" and an "Off" child, each carrying a UISprite. It also adds a UIButtonMessageWithParam that targets the button itself with "blink". As the game describes it, pressing dims the button and lights "on", and it goes "off" five seconds later. I'm putting the blink message on the same button that already sends "Activate" plus the type to the HUD. That should leave the power-up activation itself unchanged, but I want a test to confirm both messages fire.

The FAQ is the largest piece, so it gets its own BuildFaq, called on the Help page, the third of the About pages. A FaqPanel sits under that page with a hidePanel whose myPanel is the panel's UIPanel. Its dragPanel and scrolly are the same UIDraggablePanel, with scale (0, 1, 0) so it only scrolls vertically. Its showHideObject is a FaqContents child with a box to drag on. A FoxForwardEvents on the panel calls refreshHeight on enable, so the list re-measures and scrolls back to the top each time it opens. ShowArrowsOnDrag on the contents hides a "MORE" arrow panel while the list is dragged. Each question is a button with a ButtonObjectToggle whose Main is its answer label, so clicking a question folds or unfolds its answer. A CLOSE button deactivates the panel. A FAQ button on the page reopens it, and its hideOnStart keeps the panel shut when the page first opens. I could simply have left the panel inactive in the builder. But using hideOnStart matches how the game drives it and keeps the script's own start path covered.

For the power-up info pop-up, I keep the PopupBase that Popup returns. Then I add a "?" button named PowerupsHelp under the Powerups menu, with a PopupTrigger whose Popup is that info pop-up. This relies on mm.transform.Find("Powerups") already existing when the pop-ups are built. If the menus are built in a different order, Find returns null and the build throws. I need to check the call order.

The menu rule tests are moving from hand-built objects to the host's scene. They drive it with commands like "click PowerupsHelp" and "click PowerupInfoProceed". So the object names I choose here are what the tests will use. PowerupsHelp, FaqButton, FaqClose and FaqQuestion plus its index all have to stay stable.

A test should pin down the following. From the power-up screen, PowerupsHelp opens PopupPowerupInfo. Proceeding closes it and leaves the Powerups menu current. The FAQ starts hidden, opens from FaqButton, and closes from FaqClose. A question toggles its answer, and the list is back at its top on reopening. The final breakdown shows values, not raw tokens. A pressed power-up button shows its "on" sprite and goes back to "off" after five seconds.